The billing screen still reads its loader selections through `SelectedValue`, but the lookup loaders now expose the chosen record's id under a different name. Bill data loading and the price search filter need to pick up the selected bill type, payer, client and patient ids again, so that searches and bill loading keep working.

Today `LoadBillData` checks `billTypeLoader.SelectedValue is int billTypeId` before fetching the bill type. The price search builds `PriceSearchFilterDTO` from `SelectedValue` on the bill type, payer, client and patient loaders. The loaders now appear to expose the selected record's id as `SelectedId`. The related screens are moving in the same direction: they read `Id` instead of type-specific properties such as `BillTypeId` and `PayerId`, and they call `SetSource` instead of `BindLoader`. So this file has to read `SelectedId` too. I only rename the member. I don't add a conversion layer or go through `EditValue`, because that would split the naming across the codebase.

The `is int` pattern still works if `SelectedId` is nullable or object-typed. Its exact type, and whether the DTO properties accept null, still need a look. A test should check that with nothing selected no bill type is loaded, and that a selected payer, client or patient shows up in the filter.